The model for WsElvedorAccountBalanceAllTrans still calls the older data-access helpers `Utils.SP` and `Utils.SPReader`. Other models are being moved onto a single, consistent set of `Utils` entry points. This model should use the same helpers for both its single-entry statement and its update read-back, so data access stays uniform across the project.

The method that appends " AND EntryID = " and builds the filter currently sends it through `Utils.SP`. The update path builds a set list (`US`) and a filter (`QS`) and sends them through `Utils.SPReader`. It then maps the result with `DTO.WsElvedorAccountBalanceAllTrans`. Other models are moving to shared helpers: `Utils.M` for statements that return a count or result, and `Utils.K` for update-and-read-back calls. This file should follow the same convention.

I'll keep the arguments exactly as they are: the name "WsElvedorAccountBalanceAllTrans_KyPrAsDt", `QS.Substring(5)` with the '' to NULL replacement, and `US.Substring(2)`. Only the helper names change. That means the return types of `M` and `K` have to match what these methods currently expect, and I should confirm that. The early `return null` when `US` is empty stays. Any other callers of `SP` or `SPReader` probably need the same switch. A test should check that an update with changed fields still returns the mapped list, and that an update with no changes still returns null.